HeroSpriteScript and several sibling MonoBehaviour scripts carry redundant noise. There are `as GameObject` and `as Animator` casts on expressions that already have those types, a `pragma warning disable 0414` wrapper around an auto-property it has no reason to cover, and a pointless `.gameObject` hop on a GameObject. This clutters the code and hides real warnings. It should be cleaned up with no change in behaviour.

In HeroSpriteScript, `transform.FindChild(...).gameObject` and `transform.parent.gameObject` already return GameObject, and `GetComponent<Animator>()` already returns Animator. The trailing `as` casts therefore do nothing. Analyzers flag them as redundant, and they suggest a type test that isn't happening. Warning 0414 is about private fields assigned but never read. `heroHoseiPoint` is a public auto-property with get and set, so the pragma pair around it only suppresses a warning that has nothing to do with this member, and I can drop it. The same `parent.gameObject as GameObject` pattern appears in GameOverSceneBack, HintCloseBtn, HeroActionChild, ItemBarNewItem and ItemBarArrow. MemoPartsCommon has `parent1.gameObject.transform` where `parent1` is already a GameObject. I'll fix all of these together so the codebase reads consistently.

I'm removing the casts rather than switching to explicit `(GameObject)` casts, because no conversion is needed at all. Null behaviour stays identical: an `as` cast to the same static type never turns a non-null into null, so a missing parent or child still throws at the same point. Nothing here changes runtime output, so no new test is needed beyond confirming that the project compiles and that event animations, hint close, game-over fade and item bar taps still work in play mode.